The signal sample class is hard to read and maintain because the base helpers it relies on have names like nwq, nwo, nww and nwx. Their purpose has to be guessed from how they are used: one seems to record a start time, one gives the number of points, one stores a value at a position, and one locates the peak. Sibling classes already use readable names for the same ideas. I want these call sites, and the comment that mentions one of them, to use descriptive names consistent with the rest of the codebase, with no change in behaviour.

Right now the class leans on four inherited helpers with unclear names, and I can only tell what they do from context. Both constructors pass DateTime.Now to nwq, so it records a start time. nwo is the upper bound of every loop over points, and in the compatibility check another wave's nwo() is compared with base.nwd, so it returns the point count. nww(place, value) stores a reading at a position, both in the hex-string parser and in the peak-clamping pass. nwx() supplies the index whose corrected value replaces any point that falls more than 3.5 below the running peak, so it is the peak index. The comment above that pass names nwx as well, so a reader meets the cryptic name twice.

I plan to rename these to SetStartTime, GetPointCount, SetValue and GetPeakIndex. The other files already point that way: the frame buffer calls header.GetPointCount(), the bar series uses GetPointCount and SetValue on sweeps, and the weight table calls owner.SetValue. I could instead add readable wrappers next to the old methods, but that leaves two names for one operation and invites drift. A straight rename at the declaration and at every call site is cleaner. Because the base class has other callers, I still need to check the declarations in ChartMath and search the whole project for leftover uses, including any reflection or string-based lookups, which a compiler would not catch.

This is a pure rename, so every return type and signature has to stay as it is. The loops compare a ushort index against the point count, and the compatibility check compares it with nwd. Changing a type would quietly change those comparisons. I will leave nwl, nwd, nwf and the other unclear members alone for this pass rather than widen the scope. The comment about the peak should name the new method.

Tests should show that behaviour is unchanged. Parsing a hex string with fewer characters than points should still return false and keep the points already written. In the clamping pass, a point more than 3.5 below the running peak should be replaced with the corrected value at the peak index, and the peak should still look only to the left. The compatibility check should still require the same interval and a matching point count. A clean build of the whole solution will confirm that no caller still uses an old name.